The device update for the 2V12 row writes its readings and the connection icon straight into the grid row from the thread that runs the device poll. Those cells, and the bitmaps used for the connection state, belong to the UI thread of the list that shows the row. Writing them from elsewhere can raise cross-thread errors or leave the display in a broken state. The readings should reach the row on the list's own UI thread, with the same values, scaling, sign handling and icon fallback as today. The run should still always count as completed, and a row that has left its list should simply be skipped.

Today Run() reads the current table through ReadCurrentTable() and then, inside one try, does three things. It rebuilds the signed 16-bit values at indices 11 to 13, 17 to 24 and 28. It fills cells 13 to 25 with the scaled currents, powers and voltages. Its finally block sets _isCompleted, reads the device's connection record and puts the matching image in cell 0, or falls back to Resources.deviceConnectionUnknown if that fails. All of this touches _row.Cells on whatever thread calls Run(). That is almost certainly a worker thread, so a control owned by another thread is being modified.

The fix is to hand that work to the thread that owns the grid. I'll wrap the whole display block in a MethodInvoker passed to _row.DataGridView.BeginInvoke. I'm choosing BeginInvoke over Invoke so the poll thread never blocks on a busy or closing UI thread. That could stall or deadlock the device loop. I'll move the sign fix into the delegate with the cell writes. The values array is captured by the closure, so it is only mutated in one place. I'll also move the connection-icon refresh into the delegate's own finally, because it writes cell 0 as well. It keeps its rule that the icon is refreshed on every pass, whether or not values were shown. The existing catches for ThreadAbortException and general exceptions move inside the delegate, so a bad conversion is still logged under "Device2V12" and "Run()".

Around the BeginInvoke call I keep a try whose finally sets _isCompleted. The run now counts as completed once the work is queued, not once it is painted. That matches "handed over". Whoever waits on the device is released without waiting on the UI. The catch there logs a warning. It covers the row no longer belonging to a list, where DataGridView is null and dereferencing it throws. It also covers a grid whose handle is gone, where BeginInvoke itself throws. In both cases nothing is written, which is what I want for a detached row.

A few edge cases need care. When values is null, the delegate still runs and its finally still refreshes the icon, as before. The database lookup in GetRecord now runs on the UI thread. That is probably cheap, but it is worth checking that it does not hold a lock the poll thread also takes. The ThreadAbortException catch inside the delegate is now unlikely to fire, but I'll leave it as it is. There is also a new ordering: the next poll could queue a delegate before the previous one runs. Each run probably gets a fresh array from ReadCurrentTable, so that should be harmless, but I want to confirm it.

The same pattern belongs in the sibling device class that fills the same cell layout from its own table and scaling. Other device classes that write _row.Cells from Run() need a look too. A device that marshals while its neighbour doesn't would leave the grid half-fixed.

Tests should drive Run() from a background thread against a grid created on a UI thread. They should check that cells 13 to 25 and cell 0 end up with the same numbers as before, with no cross-thread exception. The sign cases should hold: 65535 shows as -1 and 32768 as -32768 at the listed indices, and 65436 at index 17 shows as -1 in cell 23. A row removed from its grid should leave _isCompleted true and log a warning. A failing connection lookup should still show the unknown icon.